Some tests check engine settings in isolation instead of something a player does. The walking-through-monsters check switches off a monster's behaviour to test the collision matrix directly. Such checks should go, leaving tests that follow real gameplay and survive internal changes.

Right now HeroWalksThroughMonsters spawns an ogre 2 units from the hero and disables its Ogre component so it just stands there. It lets 10 frames pass, holds D for 40 frames, and then asserts two things: the hero ends up more than 1 unit past the ogre's x, and the ogre's x is unchanged to one decimal. What it really pins down is the project's layer collision matrix, a project setting. It gets there through an artificial setup that no player ever sees. Its comment also mentions the hero's own raised shield, which the test never exercises.

I'm dropping it rather than reworking it into a monster encounter. The shield behaviour that matters to players is already covered by the following test, RaisedShieldBlocksHitsFromTheFacingSide, and I leave that one as it is. Whether the hero can walk past other bodies is probably exercised by the journey-style tests that now walk him past Old Man Mazaar and out of the elevator. I still need to check that those tests actually cover hero-versus-monster collisions; if they don't, that coverage gap needs its own gameplay test. Nothing else in this file needs to change.